The tax and terminal endpoints in this API partial still authorise callers with the old group and operation identifiers. They check against the Operations group with Op_-prefixed names such as Op_GetTaxes and Op_CreateTerminal, and they import the old IdealPOS.ApiContracts namespace. The rest of the service is moving to the JalsaLix contracts namespace and to a single POS group whose endpoint names match the method names. These handlers need to authorise against that same scheme so that permissions stay consistent across the API. Request and response shapes and error behaviour must not change.

Right now every handler here, including GetTaxes, CreateTax, UpdateTax, DeleteTax, GetTerminals and CreateTerminal, starts with CheckUser(OperationContext.Current, ApiGroups.Operations, Op_X). The Op_ constants come in through the static import of StandardUtilities.ApiEndpoints. The file also pulls in IdealPOS.ApiContracts for the request and response types. Each handler then logs the result with OnApiLog and returns a null JSON body when RRHelper.IsNotOk. That early return stays as it is.

The contracts namespace is being renamed to JalsaLix.ApiContracts. The authorisation identifiers are being consolidated into ApiGroups.POS, with endpoint names that mirror the method: GetTaxes, CreateTax, UpdateTax, DeleteTax, GetTerminals and CreateTerminal. Sibling files get the same rewrite. The Uber Eats and ApiAuth handlers move from Configurations to POS. The article handlers move from POS_Management with Catalog_Article_* to POS with CreateArticle and the rest. UpdateUser moves from WAITER_API with IIdealPOSWaiterV1_UpdateUser to POS with UpdateUser. If this file keeps the old names, it either stops compiling once the Op_ constants go, or it checks permissions against a group that no longer applies.

I'll write the endpoint as ApiEndpoints.GetTaxes and so on, fully qualified, even though the static import of ApiEndpoints is still there. There are two reasons. The bare name GetTaxes would resolve to the instance method of the same name, because member lookup finds the class's own method before any static import. Qualifying the name also makes it obvious which constant is meant. The group stays qualified as ApiGroups.POS, matching the existing style.

I'm trimming the usings that no longer serve anything here: StandardDataDb.AppDb, StandardDataDb.Helpers, StandardUtilities.Attributes and StandardUtilities.Helpers. The other files do the same cleanup. I should confirm with a build that nothing in the unshown parts of this file, such as the rest of the terminal handlers or any Update/DeleteTerminal methods further down, depended on them. Any remaining CheckUser calls further down that use the Op_ form need the same rewrite. I also need to check that the new ApiEndpoints names actually exist in StandardUtilities and that none collide.

Edge cases are mostly about the contract surface. The JSON DTOs should serialise identically under the new namespace, since only the CLR namespace changes. Anything that keys permissions by stored group or endpoint name, for example user permission tables or an API-auth configuration, will see different identifiers now. Existing grants under Operations may need migrating, and that probably still needs a look outside this file. DeleteTax's refusal to delete the configured default tax, and the write-level requirement on create, update and delete, remain as they are.

A test should call each tax and terminal endpoint with a caller authorised only for POS and the matching endpoint, and confirm the call gets past CheckUser. It should confirm that an unauthorised caller still gets the null body. It should also confirm that the write-level checks and the default-tax guard on delete still produce their error results.